Two partner web services misbehave. First, when a company has a second company-type entity under it, numbered before the company's own ST001, a partner's package sent to the packaging service is not stored against the company that sent it. It should be, with the response reading OK. Second, several sales invoices sent in a row from the portal should each come back with their own non-empty invoice number. Each should be stored exactly once as a sale for the receiving client. Right now the calls after the first are not reliable. Both services need regression tests against the live test database.

In the packaging service, the company entity is looked up with a reused finder. It clears NumeroEntidad, sets IdCompania to the caller's company and TipoEntidad to "C", then checks whether the list is empty. Every company-type entity whose company is idCompany matches that filter, not only the company itself. A sibling such as a plant registered as type C under company 1 comes back too. Because it is numbered before ST001, it probably sorts first and the package's settings attach to it. The lookup needs to be pinned with IdEntidad = idCompany.

findEntidad is reused further down the method, so I reset IdEntidad to 0 right after the Select. That keeps the narrowing from leaking into later searches. An alternative is to filter the returned list in code by id, but the finder already supports the key, and narrowing the query keeps the empty-list error path meaning what it did before.

For the portal's sales invoices, SelectRelationsSaleOrdersDetails calls SelectSaleOrderDetail for each relation. By its structure, that read probably runs outside the caller's transaction, unlike its purchase sibling SelectRelationsPurchaseOrdersDetails. During TransferSellInvoice that read can probably block on, or miss, rows the same transaction has just written, so later invoices in a row fail. I'll build an OrdenDetalleDAL with dao.Map = mapper so the read shares the caller's transaction when there is one. It selects with IdPartesXOrdenCompra, Culture, SoloDetalles = true and Compra = false, and adds the detail only when exactly one row comes back. That mirrors the old null check but guards against ambiguous matches.

The package test creates entity 99404, numbered H4ENT01, of type C with IdEntidadP 1, and deletes any leftover copy first. It posts a package for part P54700-BUJE with setting number 9773, logged in as admin. It asserts the answer contains <Message>OK</Message> and that ST_PackageSettings has IdPart 54700 for setting 9773 and supplier 9001. A finally block removes both the entity and the setting so a failure doesn't poison later runs.

For invoices, I'll add a helper, SellInvoice, that builds the TransferSellInvoice envelope. It carries a Comprobante with a given folio and Emisor LocationNumber, a fixed receptor, a PT-903 concept and client entity CL901. The login, password and company number go in encrypted with Encryption64 under "StPublic", as the portal sends them. The helper pulls the TransferSellInvoiceResult text out with a regex, returning an empty string when it's missing. The test sends KH4-31 and KH4-32 from MTY01 and KH4-33 from PLANTA01, so a second location is also covered. It asserts no result is empty and all three are distinct. For each number it asserts exactly one Factura row with Compra = 0 and IdCliente = 901, which catches duplicates as well as missing rows.

Cleanup deletes FacturaDetalle rows through a join on Factura first, then the Factura rows, only for non-empty distinct numbers. Both tests depend on seed data: company 1 with number ST001, supplier 9001, client 901 with CL901, and locations MTY01 and PLANTA01. Those still need a look to confirm they exist in the test database. The tests also use Distinct and Where, so the file needs System.Linq in scope.